Store item records loaded from the data table do not include the columns that say where an item is sold (which buy menu) or how long a time-limited item lasts. The store UI needs both values per item so it can place items and handle term items correctly.

Right now QDataStore.Create reads icon, overlap-buy flag and the five discounted TotalCount_* values into the object, and then it returns. There are no fields for the sale location or for the rental period, so any code that has to filter store entries by menu, or treat an item as time-limited, has nothing to read. The fix is to add two int fields and fill them in Create from the "BuyType" and "BuyTerms" columns. I'll use GetDataByInt the same way as for the other columns. BuyType maps to Define.BuyMenu, and a BuyTerms value greater than 1 marks a term item.

Keeping BuyType as a raw int matches how the rest of QDataStore works. I could parse it into an enum, the way QDataSubAbility does for its BUY_TYPE, but that would fail on a blank or unexpected cell. An int leaves the interpretation to callers. The store table itself probably needs these two columns added, and I still need to check how GetDataByInt handles a missing column. A test should load a row with known BuyType and BuyTerms values and confirm both come through, including a row with BuyTerms of 1 or less, which counts as non-term.